The persistence helpers on the static Data class have misspelled public names, SaveUblockedCharacter and LoadEarnedStas. Every caller has to repeat the typos, which makes the API confusing to search and read. They should be spelled correctly, without changing what gets stored or loaded.

Data wraps PlayerPrefs. SaveUblockedCharacter writes _ENABLED under _sKEY_CHARACTER_UNLOCKED plus the character ID, and LoadEarnedStas reads _sKEY_STARS with a default of 0. Both work correctly; only the identifiers are wrong. I am renaming them to SaveUnlockedCharacter and LoadEarnedStars and leaving the bodies alone. The PlayerPrefs keys and values stay exactly as they are, so existing saved progress is unaffected. I considered keeping the old names as obsolete forwarding wrappers, but this is an internal game API, so a clean rename is simpler.

Because the old names go away, every call site must be updated or the build breaks. That includes SceneGame.GameOver, ButtonCharacter's init and unlock paths, SceneGameOver, SceneShop, and the JobTests assertions, and there are probably others worth grepping for. While I am in those files I will also fix nearby typos such as _iCharavterCost, UnlockChadacter and _iNewCharacterdID. UnlockChadacter is public, so its callers need a look too. The existing tests that check star totals after game over and after shop purchases already cover the behavior and only need the new names.